The total score for a level pack leaves out the last level. Whatever the player scored on the pack's final level never counts toward the pack total. This happens in all three packs. The total should add up the stored score of every level in the current pack, including the last one.

The total-score routine switches on GameData.LevelPack. For each pack it loops i from 1 while i is less than the pack's count (TotalLevelCount, TotalLevelCount2 or TotalLevelCount3). Each pass adds GetScoreValue for the key "ProgressiveLevel" + i + "Score", with the suffix "2" or "3" for the later packs. Level numbers start at 1, so a strict less-than stops one short and the last level's key is never read. The fix is to make each bound inclusive, so i runs up to and including the count. Shifting the start to 0 would not work, because the keys are 1-based. All three cases have the same off-by-one, so all three need the change.

A test should fill in every level of pack 1 and then check that the total includes the final level's score. It should also show that a score stored in pack 2 counts toward pack 2 and stays out of pack 1's total. The score-till-current-level routine probably has its own bounds, and those should get a separate look rather than being assumed correct.